The invoicing forms declare their Hampton OnQ configuration fields with an interfaces-namespaced type, and xFEC500210 uses a separate Galbedex OnQ type. These forms should share the single Hampton OnQ configuration type from the EntityObjects namespace, so that declarations match and the import settings work the same way everywhere.

In xFEC500211_33, both _ConfiHamptonOnQ and _ConfiImportacion are declared as EntityObjects.Interfaces.CLS_HamptonOnQInfo. Other partial parts of xFEC500211 and xFEC500211_33 use the same interfaces-qualified name, and xFEC500210 uses CLS_GalbedexOnQInfo. I am settling on one type, EntityObjects.CLS_HamptonOnQInfo, for all of them. The fix is to requalify each declaration rather than add an alias or adapter, because the fields hold configuration records and the forms only need a single concrete type to agree on.

This partial file only changes the two field types. The other partial files of the same classes, and xFEC500210's fqu, mGalbedexConfig and oGalbedexOnQInfo, also need to change so that no reference to the old names is left. I should still check that every member these forms read exists on the EntityObjects type with the same name and meaning, and that whatever BAL calls fill these fields return that type. A test should cover opening the forms with import mode 2 or 3, which loads the tax rates.